In the Embalmer boss, the dagger fan and the jar throw both keep their working value in a variable called `a`. In the fan it is the current dagger's angle, and in the jar throw it is the angular step between jars. That makes the comments and the math hard to follow. The wanted outcome is the same variable given a name that says what it holds in each method, so the code reads clearly. The behaviour must not change, including the integer-division gap and where the first jar lands. This is part of a wider readability pass on enemy code.

In `_doDaggerTelegraphSpread`, `a` holds each dagger's angle. It is computed as `angleCenter - (FAN_SIZE / 2) + (gap * i)` and passed to `_doDaggerTelegraph`. In `_doThrowJar`, `a` starts at 360, is reassigned to `360 / _NUM_JARS`, and is added to `offset` before each `_fireBulletAngle` call. It is really a gap, not an angle. Both names are opaque, and the comment "The first jar flies at offset + a" only makes sense if the reader already knows what `a` is.

I'll rename the fan variable `daggerAngle`. In the jar method I'll name it `gap`, which matches the `gap` the fan method already uses for its step, and update the comment to say `offset + gap`. A rename inside each method is the whole change. I won't fix the integer division or the redundant initial value of 360, because the comment documents the 51° result for 7 jars and changing it would alter gameplay. The `offset = 0` initialisation is also left as is. The new names must not shadow anything: in the fan method `gap` already exists, so that variable has to be `daggerAngle`. In the jar method there is no existing local called `gap`.

The same pass renames one-letter locals in other enemy and screen files, but nothing in this file depends on them. To verify, the fired angles should be identical before and after. With a fixed random seed, the jar angles should still be offset + k·gap for k = 1.._NUM_JARS. For 3 bullets, the dagger angles should still be center−45, center and center+45.